In DemoEdit, two local variables have names that don't say what they hold. The list gathered when a touch begins holds the cubes already stored on the selected enclose step, not any kind of "delta". The string array built when saving an enclose step holds cube ids, not ints. I'd like names that describe the contents so the trace and save logic is easier to follow. Behaviour must not change.

When singleTouch.Begin() fires, the code builds a list named deltaCubes. It walks the ids stored on the selected enclose step, looks each one up in maker.cubeCreator.cubes, adds the non-null ones, and later clears them when a fresh path starts. The comments already call these the step's "stored cubes", so "delta" misleads: it suggests a difference between two states, which this list is not. In the "enclose" branch of the save switch, an array named ints is filled with the results of GetIndexToName(...).ToString(). So it holds strings, and each one is a cube's id in the creator's list. Those are joined with commas into datas[index].value. Both names fight with what the values are.

I'll rename them to storedCubes and cubeIds, matching the wording of the nearby comments. Both are locals inside a single method block, so nothing outside these blocks can refer to them and no other file needs to change. The only requirement is to rename every use consistently: the declaration, the Add call and the clearing foreach for the list, and the declaration, the indexed assignment and the string.Join for the array. Behaviour, including the keepPath early break and the null checks, stays exactly as it is. No new test is warranted. The existing enclose save and clear paths should behave the same after the rename.